Push notification registration can fail and never recover. The registration id is saved before the hub create-or-update step runs. If that step fails or throws, the id stays saved, and EnsureRegistration treats the device as registered, so it never tries again. That device then silently stops getting notifications. A failed registration or update should leave the app in a state where the next ensure call retries.

Right now the registration method gets an id through GetRegistrationIdAsync and writes it to _settingService.RegistrationId before calling CreateOrUpdateRegistrationAsync. When that call returns false, the code only logs. When anything throws, the catch block also only logs. Either way the stored id survives. The existing comment admits that EnsureRegistration then won't retry, probably because it checks whether RegistrationId is set. The province update path uses UpdateRegistrationAsync with the same stored id and has the same gap. I still need to confirm how EnsureRegistration decides there is nothing to do.

The smallest fix is to reset RegistrationId to string.Empty whenever isOk is false and in both catch blocks, and to change the comment to match. I could instead store the id only after the hub call succeeds, but CreateOrUpdateRegistrationAsync is passed _settingService.RegistrationId directly, so the setting must be written first. Clearing on failure keeps that call shape. One edge case is that an exception thrown from GetRegistrationIdAsync now also clears any previously stored id. That should be fine, since it forces a fresh attempt.

A test should check three things. A false result clears RegistrationId. A thrown exception clears it. A later EnsureRegistration call then retries registration.